The installer UI's diagnostic logging misbehaves in two places. When a cache-acquire progress event reports a total of zero, building the log line divides by zero and throws inside the engine callback, so logging breaks the install flow. The MSI execute-complete log writes the data collection's type name instead of its contents, so the values are lost from the log. Logging should never throw, and it should record the actual data values.

In the cache-acquire progress handler, the log message ends with a ratio computed as (e.Progress * 100) / e.Total. The existing comment already notes that a payload reporting a total of zero makes this throw inside the log call. That happens on the engine's callback thread while the lock is held, before the cancel-prompt logic runs. The smallest fix is to guard inline and log a ratio of 0 when e.Total is 0. I keep the integer division and the rest of the message unchanged, so existing log readers see the same format. I also rewrite the comment to state the new behaviour. I don't want to skip the log line or wrap it in try/catch, because the progress, total and result fields are still useful when the total is zero.

In the execute-MSI-complete handler, e.Data.ToString() on a collection prints only the type name. I join its elements with ", " so the log shows the real data. I should check how Data is declared, because an empty collection gives an empty segment and a null Data would still throw. DisplayParameters.ToString() stays as it is. A test should raise cache-acquire progress with Total = 0 and confirm no exception and "ratio:0" in the log. A second test should raise execute-complete with known data strings and confirm they appear comma-separated.